When a call to the login service times out, the client quietly repeats the call on a fresh connection. For AS_ApplyUpdates and EjecutarSQL this can apply the same change twice if the server had already done the work before the timeout. Instead, a timeout should reach the caller as a COMException, while the client still reconnects so the next call works. ProgramLogin also reports a timed-out or lost connection with 0, the code callers read as success. It should return 1, with the error text.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same request on the new channel. They return that second result as if nothing went wrong. A timeout does not mean the server did nothing. An update packet or SQL statement may already have run, so a blind retry can apply it twice. The caller never learns that anything happened. I keep the InicializaServer call so the object recovers, but then throw a COMException built from the exception's full type name and this.Message. COM callers see a real error and can decide for themselves whether to retry. The second locals and the retry code become dead, so they go.

ProgramLogin's connection and timeout handlers set p_data_out to 0 and return 0. The existing tests treat 0 as a successful login, so a failure looks like success. Those handlers should return 1 and keep p_txtError filled in.

Because every timeout now rebuilds the channel, the initialisation routine should call Dispose before it creates a new ServiceWrapper, so the old channel is probably released rather than left behind. That routine also runs on first setup, so Dispose has to cope with no channel existing yet; I still need to confirm that. The tests should set a short OperationTimeout on the private com channel. They should check that a slow EjecutarSQL and a blocked AS_ApplyUpdates both throw COMException, and that a following EjecutarSQL succeeds. The reconnection test's EjecutarSQL-after-abort step has to go, and the lost-connection ProgramLogin test now expects 1.